The loop in StoryCast that draws the two characters uses misleading local names. The variable holding "felix" or "ravi" is called `pet`, although it is the character identifier passed to every atlas lookup. The variable holding the outfit is called `avatar`, although it holds `State.FelixOutfit` or `State.RaviOutfit`. Other parts of the code already call this an outfit. The names should say what the values are, so the layering code is easy to follow. The drawing output must stay exactly the same.

In StoryCast's paint loop, each of the two iterations picks a character identifier, "felix" when i is 0 and "ravi" otherwise. It also picks that character's outfit, accessory and costume number. It then draws four things into a square of side `size`, always from the third 256-pixel row of each atlas:
- the base atlas from `Wardrobe.Atlas`
- the face through `ExpressionArt.Draw`
- the costume layer, only if `costume > 0`
- the accessory layer, only if `accessory != "none"`

The logic is fine. The trouble is the names. `pet` is really the character key, and `avatar` is really the value of `State.FelixOutfit`/`State.RaviOutfit`. Someone reading `Wardrobe.Atlas(pet, avatar)` could easily think the second argument picks the character.

I'll rename `pet` to `who` and `avatar` to `outfit`. I'll update every place they are used: the base atlas call, `ExpressionArt.Draw`, `CostumeAtlas` and `AccessoryAtlas`. `accessory` and `costume` already say what they hold, so they keep their names. I'm not restructuring the loop or pulling the key/outfit pair into a helper. That would be tempting given the repeated `i == 0 ? … : …` ternaries, but it goes beyond a naming cleanup and makes review harder. The related economy-store cleanup is the same kind of local rename (`modern`→`v6`, `firstV5`→`migrating`), and it leaves behaviour alone too.

There are no edge cases, because only local identifiers change. The conditions for skipping costume and accessory, the draw order, and the source rectangle all stay the same. I still need to check that no other local in the method is already called `who` or `outfit`. A test, if one is worth writing, should render the cast with a known costume and accessory and compare it with the output before the rename. It should confirm the same layers appear in the same order for both characters.